In the method that switches off the lights, the command message variable is named msg1207, a number that says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

TurnOffLight builds a CommandMessage of type SwitchOffAllLight and stores it in a local called msg1207. It then returns early if SessionInsData is null. Otherwise it sets TargetIPAddress from SessionInsData.IPAddress and passes the message to _centralController.SendToInstrument. The numeric name is unclear. Someone reading it has to look at the constructor call to learn what the object is. I'll rename it to cmdMsg, which matches the CommandMessage type and says plainly that it is a command.

This is a local rename and nothing else. The null check, where the message is built, the IP assignment and the send call all stay as they are. I'm leaving the message construction ahead of the null guard, because moving it would go beyond a rename. Other files in this change may have similar numeric names, and they probably need the same treatment. No new test is needed. Existing tests covering TurnOffLight should still confirm that one SwitchOffAllLight command goes to the session's IP address, and that nothing is sent when SessionInsData is null.